The workshop REST calls for collecting all items and unlocking a workbench slot encode the role as "is Hero". The code elsewhere is moving to just Survivor and Maniac, and the server's bool means maniac versus survivor. These requests should send true for Maniac and false for Survivor.

Today the collect-all-items request and the unlock-workbench request both build their protocol message with `Role = role == Role.Hero`. The comment on the first says true means Hero and false covers every other role. Across the codebase the role values are scattered: Hero, Seeker/Hiding, Wolf/Vampire, King/Manyak, Human/Zombie, Player/AI. They are being folded into the two roles the game actually has, Survivor and Maniac. Hero does not map cleanly onto either, so keeping it here would leave these requests comparing against a role that is going away. The bool on the wire is probably the maniac flag, since the workshop has separate survivor and maniac sides.

I'll compare against `Role.Maniac` in both calls and rewrite the comment to say true for Maniac, false for Survivor. I won't write `role != Role.Survivor`. That would quietly map any unexpected value to the maniac side, and with only two roles left the two forms agree anyway. The timestamp capture and the `_call` retry closure stay as they are. A test should check that a Maniac role sends true and a Survivor role sends false for both requests.